The contract search takes a revenue source, a document type and a bearer, but picking any of them does not narrow the results. Contracts come back regardless of these choices. Each of these three, when chosen, should limit the results to contracts that match it, the way the seller filter already does.

The search builder assembles a dynamic filter string with numbered placeholders (@0, @1, …) and a parallel Valores list, advancing cont after each condition. IdVendedor already gets an "IDVENDEDOR == @n" clause when it is greater than zero. IdFonRec, IdTipDoc and IdPortador are probably received as parameters too, since the test calls MontaPesquisa with them, but no clause is built for them, so they have no effect. I follow the existing pattern and add a guarded clause for each, on IDFONREC, IDTIPDOC and IDPORT. I treat zero as "no filter", matching the other fields. The seller block already bumps cont after itself, so I add the increment after each new block. Otherwise the next clause would reuse a placeholder index and bind the wrong value.

A test should search the fixture contract with all three set to its own id 1 and expect one hit. It should then set each one alone to 2 while the others stay 0, and expect no results each time.